When the aviation vector tile data is missing, terrain tiles quietly come out with no airports injected. Nothing warns about it, so a broken install looks like missing airports. A missing fetcher should fail loudly. Tiles with the data present must keep the same airport injection.

Today the airport injection block runs only when Flatten is off, tileKey.Level is at least 8, and the VectorAviationTileFetcher from AviationDataManager is non-null. The null case is treated as normal: the comment says that without the aviation database there is nothing to inject. So a missing database never surfaces, and restLevel (MaxTileLevel modulo TileLevelIncrement) is computed only inside that guarded block. I want to drop the null condition and treat the fetcher as required. I will compute restLevel right after fetching it, ahead of the Flatten and level check.

As a result, a null fetcher throws on the first tile, even when Flatten is set or the level is below 8. That is earlier than today, and I accept it, because the point is that the missing data is noticed. I should still check whether any supported setup runs without the aviation database on purpose. Such a setup would probably now need to supply a fetcher. The level walk-up and the injection logic stay as they are. A test should check that tile generation fails when the fetcher is absent. It should also check that at levels 8 and above, with the fetcher present, the same airport tile keys are still resolved.